Loading the "set at factory" background image for both factory labels goes wrong. The second label decodes the same already-read stream again, which probably throws or leaves it without an image. Both labels should reliably show the same image from one stream.

Right now, when `stream` is non-null, I call `Image.FromStream(stream)` twice: once for `lblSetAtFactory1` and once for `lblSetAtFactory2`. The first call reads the stream through, so the second call starts from a consumed position. GDI+ probably rejects that with an argument error, or at best the second label gets nothing usable. The cause is simply reading one stream twice.

I could reset `stream.Position` before the second read, but that assumes the stream can seek, and I'd still be decoding twice. I could also hand the same `Image` to both `ImageInfoItem`s, but then disposing or changing one label's image would affect the other. So I decode once into a local. The first label gets that image and the second gets a `new Bitmap` copy of it. The copy is independent of the stream and of the first label's image, while the first image still relies on the stream as before. A test should check that both labels end up with a non-null background image of matching size and that no exception is raised.